The tooltip title and text on the ABC-off tool in the status view are set straight from the resource strings. So they don't go through the app's string resolution like other UI text. They should be resolved the same way, so the tooltip shows the correct localized or substituted wording.

Right now the refresh code picks between Strings.AbcOffWlanLanOffTooltip and Strings.AbcOffTooltip based on abcModel.HasSpecialModeChange. It then assigns that value and Strings.AbcOffTooltipTitle directly to abcOffTool.Decoration. Those raw values are probably keys or templates that the project means to route through StringsResolverProxy.GetString before display. Skipping that step leaves this tooltip out of step with the rest of the resolved UI text.

The fix is to wrap both assignments in StringsResolverProxy.GetString. The selection logic and the per-refresh recomputation stay as they are, so the HasSpecialModeChange switch still works. I resolve after the choice is made rather than resolving each candidate up front, which keeps the branch simple. I still need to check what GetString does with a string that is already final text. A test should confirm that the title and both tooltip variants come back from the resolver, depending on HasSpecialModeChange.